Several parts of the application check rights by names that do not exist in the permission enumeration in the TelraLia namespace. They refer to rights that already exist here, such as opening and settling bills, voids before and after ordering, quantity changes, discounts, free price, returns and recipe preview, but under other names. Those callers cannot resolve those names today. Every such name should be accepted as an equivalent of the existing right, with the same numeric code. Codes already stored and assigned to users must keep their meaning.

The permission enumeration assigns fixed numeric codes to rights. Configuration rights sit in the low hundreds, such as ZmianaKonfiguracjiPolaczenia = 103 and ZmianaParametrow = 105, and POS rights start at 10001 with OtwarcieRachunku. Each right has exactly one name. Callers that use other wording for the same right, for example a "can change discounts" check instead of RabatowaniePozycji, or a "decrease quantity on an item not yet ordered" check instead of ZmianaIlosciPrzedZamowieniem, have nothing to bind to. The sibling operations enumeration is getting the same treatment, with alternate names such as OtworzRachunek and ZmienIlosc pointing at existing codes.

The numbers must not move, because they are almost certainly persisted in user and role assignments. Renaming the existing members would break every current reference. Adding new members with new codes would split one right into two that administrators would have to grant separately. So I am adding extra members whose value is the existing member, for example Tworzenie_rachunkow = OtwarcieRachunku and RegulowanieRachunkow = ZamkniecieRachunku. Defining each alias by reference rather than by repeating the literal keeps it tied to its target. StornoPrzedZamowieniem, StornoPoZamowieniu, ZmianaIlosciPrzedZamowieniem and ZmianaIlosciPoZamowieniu each get more than one alias, because several names map to the same right. I place each alias directly under its target so the grouping is obvious.

Some of the alias names have an unusual form, such as Moze_storno____9___liniji or the long Moze_zmieniac_ilosci_za___0___... names. Their meaning is unclear from the spelling alone. I keep them exactly as written, since the point is that callers use exactly these identifiers. Tidying them would defeat the purpose.

Duplicate values have side effects I need to keep in mind. ToString or Enum.GetName on a value that has aliases may return the alias instead of the original name. Anything that logs, displays or serialises permissions by name needs a look, and so does anything that parses those names back, although Enum.Parse accepts aliases. Enum.GetValues also yields one entry per member, so a screen that builds the list of grantable rights from the enum would probably show duplicates. Such code may need to call Distinct or filter on names. In addition, a switch over this enum cannot have case labels for both a right and its alias, because the compiler rejects the duplicate. Existing switches are unaffected, but nobody should add an alias case next to the original.

Beyond this file, the operations enumeration is being extended in parallel: it gets aliases plus new entries for offline-added items, item serving and marking items as printed. The callers that use the new permission names probably need only a rebuild. Still, I want to check whether any of them switch on the enum, or compare names as strings instead of values, since string comparisons would not see the alias as equal to the original.

A test should assert that each alias compares equal to its target, for instance that Moze_zmieniac_rabaty equals RabatowaniePozycji and that EditujCeneNaBonowaniu equals DowolnaCena. It should also assert that the numeric codes of the original members stay as they are, for example 10021, 10054 and 10200. A round-trip check is worthwhile too: parsing an alias name must yield the same integer code as the original name, so that rights stored under either name resolve to the same permission.